The game's name is hardcoded in several places, and they disagree. The title reads "Ride or Die", the high-score window reads "Battle Bikes: Ride or Die", and the backend gets "RideOrDie". We want one product name used everywhere, so a rename is a single edit and nothing goes stale.

The scene builders each carry their own copy of the name. MenuScene's GameTitle and GameScene's LoadingTitle use "Ride or Die". OnlineScene sets GameAnywhereGUI.gameDisplayName to "Battle Bikes: Ride or Die". Scenes gives GameAnywhereInitializer.applicationName "RideOrDie". The Android gold packs use ids prefixed "com.rideordie.gold". I'll read the name from TBUtilities.productName everywhere. I'll also make the gold product ids brand-neutral ("gold.pack" plus the index), though that still needs checking against whatever the store setup expects. The tell-a-friend email text probably lives in another file and needs the same cleanup.

The tests need to follow. Job23 shouldn't hardcode the title string. It should check that the high-score screen contains "gui: " followed by TBUtilities.productName, so it stays correct whatever the name becomes. For the tell-a-friend test, asserting the brand would tie the test to a name we expect to change. It should instead check a stable phrase in the email body, "motorcycle game", that the email text will need to carry.